The production window's report area is out of step with the production service. The material card, finished-goods card, material documents summary, variance, by-product, material usage and order overview reports (all, open, closed) call service operations that the service no longer offers under those names or argument orders. The window therefore does not build, and these reports cannot be opened. The buttons and the detail drill-down should work again, keeping the same titles, unit filter and date range. The by-product report should also run without a SQL error.

The report handlers in ProductionWindow call a family of service methods: MaterialCardAsync, GpCardAsync, MaterialDocumentsSummaryAsync, ProductionVarianceAsync, ProductionByProductAsync, ProductionMaterialUsageAsync and ProductionOrdersReportAsync. The unit-scoped ones take the unit id first and then the date range, and the orders report takes an optional status string. The service exposes these reports under other names, with the date range first. GetPlannedCostsAsync, for example, takes from, to and a nullable unit. The window is calling methods that do not line up with the service.

I could add thin wrappers to the service under the old names. That would keep two names for each report, though, and the service is the side the tests drive. I'll point the window at the service's own methods instead. The material card goes to GetKarticaMaterijalaAsync and the finished-goods card to GetKarticaAsync, both with the same warehouse type, warehouse code, item code and dates as before. The material documents summary goes to GetDokumentiMaterijalaAsync. Variance maps to LoadOrderStandardCostTableAsync, by-product to GetPlannedCostsAsync, and usage to GetProductionOrderMaterialComparisonAsync. All three orders reports go to GetProductionOrderOverviewAsync. That includes the plain "Pregled radnih naloga" report, which passes null as the status so it covers every order. The open and closed reports pass "OTVOREN" and "ZATVOREN". The drill-down in the report grid also opens the two cards, so it needs the same renames as the buttons.

The argument order matters most here. The old calls passed the unit first. The new ones take od and ddo first and the unit after. For the overview, the status is the fourth argument. The unit expression stays exactly as it is: a missing selection or a JedinicaId of zero or less becomes a null int, which means all units. ReportDates still supplies the range. Titles and the report kind tags passed to ShowReport (VARIANCE, BY_PRODUCT, USAGE, ORDERS) stay the same, so any column formatting keyed on those tags should keep working. I still need to check that the column names each service method returns match what ShowReport expects for its tag.

In GetPlannedCostsAsync the planned-quantity aggregate is aliased PLAN. PLAN is a reserved word in T-SQL, so the by-product report would probably fail once the query runs. I'll rename the alias to PLANIRANO. I also need to check whether anything reads that column by alias when it fills the result table, since the table's visible headers are the fixed Croatian labels.

The date filter in that query is inclusive of the end day, because it compares against DATEADD(day,1,@do). So a single-day range such as 5 to 5 September should still return the order closed that day. The unit filter is written as (@j IS NULL OR N.JedinicaID=@j), so the null-for-all convention from the window carries through. I should confirm that the other service methods treat a null unit the same way.

The existing integration test closes an order that yields 21 units of finished goods. I'll extend it to call the overview with that day, the unit and "ZATVOREN", and expect exactly one row whose Nalog is "P-" followed by the order number. It will also call GetKarticaAsync for the finished-goods warehouse over the month and expect a single row with Ulaz equal to 21. That covers the two most-used replacements from the service side and checks their argument order against real data.